After a language switch, sensor screens keep showing labels and state names in the old language. Views hold on to the SensorLang instance they got at startup, so switching languages should refill that same object with the new language's texts rather than leave it stale.

Right now SensorLang.Instance is probably loaded once by deserializing SensorLang.xml for the current language code. Views and converters keep that reference. When InfMediator.Instance.LanguageChange runs, either nothing touches the sensor texts or a new object replaces the instance. In both cases any view that already holds the old object keeps the old strings. Swapping the static reference isn't enough for that reason. The fix is to deserialize the new language file and copy its values into the existing instance, so every holder sees the change. SensorStateNames needs care: its contents have to be refilled in place, not replaced with a new collection.

The test should pin three things. SensorLang.Instance stays the same object after the switch. AreaNameLabel matches the other language's file. The SensorStateNames values match in order. The test picks "en" or "zh-Hans" as the opposite of the starting code and restores the original language in finally, so later tests don't inherit it.